When exam registrations are imported, a student whose branch has no exam fee of its own for the semester and exam type gets no fee. This happens even when a fee is set for every branch, recorded as branch 0. Such a fee should apply to any branch without its own fee, so the import can price the student.

Today the fee table loaded for the import reads tblExamFee as it is, returning CourseId, BranchId, SemesterId, ExamType, FromNo, ToNo and TotalAmount. A row with BranchId 0 comes through as branch 0. A student's branch never equals 0, so that fee is never found. Rather than teach the later lookup about a fallback, I expand the fee rows in the query itself. I join tblBranches on course and keep a fee row when its branch is that branch. I also keep it when the row is branch 0 and the branch has no row of its own in tblExamFee for the same semester and exam type. The rest of the import then sees an ordinary per-branch fee and stays unchanged. A branch-specific fee wins over branch 0. A branch with its own fee for one exam type still falls back to branch 0 for another type.

The test should pin down this case. Remove CSE's regular I Sem fee and turn another branch's regular I Sem row into branch 0 with amount 900. Importing a CSE student should then succeed, and the receipt should show R at 900.00.